The on-screen keyboard keys still play their press and release sounds through older calls on the sound manager, and they take the typed-letter volume from a dedicated effects source. Other toys now play sound through the manager's common play entry point. The keys should do the same: press, release and typed-letter sounds should vary in pitch by each key's own randomPitch, and typing loudness should follow the overall game volume.

Right now Premi and Lascia call PlayWithRandomPitch on the manager with just the clip, so the key's randomPitch field has no effect on those two sounds. When the press tween completes, the letter is sent to tastiera.tastoPremuto with AudioManager.instance.sfxSource.volume plus modificatoreVolume. That reaches through the lowercase instance into one specific source. The manager is moving to a single Play(clip, pitch, randomPitch, volume, …) call, and the keyboard, like PallaGommosa, Mattone and the maze, should go through it. I'll pass base pitch 1f and the key's randomPitch, so press, release and the typed sound all vary the same way. There is probably no single effects source to read any more, so I'll use AudioListener.volume as the master level and keep adding modificatoreVolume.

One edge case: the master volume plus the modifier can go above 1 or below 0. Whether Play clamps that still needs a look. Tastiera has to provide tastoPremuto with a clip set to play.

Tests should check three things. A press plays suonoPremuto once on one of the manager's channels. A release plays suonoLasciato. Once the tween completes, the letter is written and one of the keyboard's key clips is played.